Search filters on decimal fields such as BankBalance produce broken query text when the server or request runs under a culture that writes numbers with a comma decimal separator. A range like 1234.56 gets written as "1234,56", which the database misreads or rejects, so the search fails or returns wrong rows. Numeric range filters should always produce the same period-based number text, whatever the current culture. The same problem affects amount, price, fee and phone filters in other search models.

When BankBalance_1 has a value, the search string adds "and BankBalance between" and the value from a bare ToString(), passed through Utils.valNull with the second argument true, and BankBalance_2 adds "and" and its value the same way. That ToString() follows the current thread culture. Under a culture like de-DE a non-integer value comes out with a comma, and the SQL breaks: the comma can be read as a list separator or as bad number syntax. The integer foreign-key filters next to it, such as CustomerBankAccountFK and ProbateFK, have no decimal separator, so I leave them alone.

The fix is to format with CultureInfo.InvariantCulture right where the value becomes text. I could set the culture globally or change valNull, but valNull takes a string that is already formatted, so it is too late to fix the number there. A global culture change would also affect how values are shown to users. I use BankBalance_1?.ToString(CultureInfo.InvariantCulture) ?? "", the same form the other search models use. The null guard is redundant because of the HasValue check, but keeping one form makes the files easy to scan. The file needs a using for System.Globalization. I still need to check whether it already has one, since several sibling files have to add it. The date filters go through Utils.ToDateString, which is a separate path that I am not changing here.

A test should set the thread culture to a comma-decimal culture, set BankBalance_1 and BankBalance_2 to values with fractions, and check that the built filter contains the period forms and no comma forms. A second case should check that the filter is unchanged when neither value is set.